When the kill switch DAC reports as unlocked, the step reads its EEPROM, register and config values and then relocks it. If the read fails or its response can't be parsed, an exception skips the relock and leaves the DAC unlocked. The DAC should always be relocked after a read attempt, whether or not the read succeeds.

Today, when lockStatus equals 0x01, the code calls ReadKillSwitchDac through Utils.CheckForApiError. It pulls EepromValue, RegisterValue and ConfigValue out of the response, and only then calls LockKillSwitchDac. The existing comment admits the weakness: if the read throws, the relock is never reached. CheckForApiError probably throws on an API error, and ParameterByNameAsValue may throw on a missing parameter. Either one leaves the kill switch DAC unlocked.

I'll wrap the read and the parameter extraction in a try block and put the lock call in a finally block. That keeps the relock right after reading and before the volts conversion, as the comment intends. Relocking only in a catch would need a rethrow and a duplicate lock call on the success path, so finally is simpler. The two count locals have to be declared before the try so the conversion after it can still see them. Definite assignment works because the conversion only runs when the try completes normally.

One edge case remains. If the lock itself throws inside finally, that exception replaces the read's original exception. I accept that here.

Tests should cover three cases. A read that throws must still be followed by a LockKillSwitchDac call. A response missing a parameter must also lead to a relock. A successful read must give the same volts as before.